When production orders are created, the code that copies the technical sheet rows into KATVORDEMMP switches off every constraint on that table first and never switches them back on. From then on the table accepts any data, for every user, until someone re-enables the constraints by hand. After the inserts, whether they succeed or fail, the constraints should be active again. Separately, the step that marks a movement in ZPRODMOV as 'DELETADO' after it is excluded in the ERP should pass IDMOV and CODCOLIGADA as values, not splice them into the SQL text.

The order-creation routine opens kondb and runs "ALTER TABLE KATVORDEMMP NOCHECK CONSTRAINT ALL". It then loops over dtfichatec, takes a new IDATVORDEMMATERIAPRIMA from d.NewKey for each row, and runs one concatenated INSERT per row. After that it closes the connection. Nothing ever runs the opposite ALTER. Disabling constraints is a table-level setting, not a session setting, so closing the connection does not undo it. Once this routine runs, KATVORDEMMP stays without foreign key and check enforcement for every other writer. If an INSERT throws partway through the loop, the table is also left open in that state.

The obvious fix is to run "CHECK CONSTRAINT ALL" right after the loop. That still skips the re-enable when an INSERT fails, for example on a bad QTD value or an ID collision. So I am wrapping the loop in try and putting the re-enable in finally, on the same kondb connection, which is still open at that point. I am not wrapping the work in a transaction. That would change how partial failures behave for the rows already inserted, which is a larger decision than this fix. A comment in Portuguese next to the try will explain that the constraints come back whether or not there was an error.

There are some edge cases. If the re-enable itself throws while an INSERT exception is already propagating, the ALTER error replaces the original one. I accept that, because a failing ALTER is the more urgent problem. As I understand SQL Server, "CHECK CONSTRAINT ALL" without WITH CHECK turns enforcement back on for new writes but does not re-validate rows inserted while the constraints were off. So rows from this routine are not checked retroactively. The change only restores the rules for what comes after. I also need to look at whether other places in the project disable constraints on KATVORDEMMP or similar tables the same way.

The second spot is in the deletion routine. After a movement is successfully excluded in the ERP, the comment says it must not be excluded again if another one fails. The code builds "UPDATE ZPRODMOV SET STATUS='DELETADO' WHERE IDMOV=… AND CODCOLIGADA=…" by concatenating dr["IDMOV"] and dr["CODCOLIGADA"]. I am changing it to @IDMOV and @CODCOLIGADA parameters through Parameters.AddWithValue, still on myConnection. That removes any dependence on how those values turn into text. If a column comes back DBNull, the query text stays valid: it just matches no row, instead of producing "IDMOV= AND" and throwing. The surrounding logic stays as it is, including setting retorno to "true" when it is empty.

A test for the first part should create an order through the normal flow. It should then assert that sys.foreign_keys and sys.check_constraints report is_disabled = 0 for KATVORDEMMP. Ideally a second case forces an INSERT to fail and checks the same flags after the exception surfaces. For the second part, a test should delete a movement successfully and assert that its ZPRODMOV row has STATUS='DELETADO' for that IDMOV and CODCOLIGADA only.